When pile results are resampled or interpolated between stations, the axial quantity copied across is taken from the AxialStress field of each result record. Everything else in the interpolation is a force or moment (Paxial, shears, moments), and the related interpolation code in the module blends Rotation in that slot rather than an axial quantity. That mismatch means the resampled results can carry a different quantity than the downstream readers expect. The interpolated results should carry axial load, consistent with the rest of the pile result handling.

In this file there are two interpolation paths. One fills PYpileRES3D from PYpileRES using wUpper and wLower weights between an upper and a lower index. The other writes into target.PYpileRES at CInt(pos) from source.PYpileRES. Both blend MTOP_XX, the YY shears and moments, and Paxial, and then one more axial field, AxialStress. Afterwards they update Precision and PrecisionY from the interpolated moments. The other part of PileAnalysisModule2 that fills PYpileRES3D with the pj/plj weights is being moved to interpolate AxialLoad as well. So the result record's axial field that these routines should carry is AxialLoad, not AxialStress.

The fix is to switch the field that is blended, in both places, from AxialStress to AxialLoad. The weights, indices and envelope updates stay as they are. I could keep AxialStress and add AxialLoad alongside it. I'm not doing that, because the sibling routine will interpolate only AxialLoad, and whatever consumes the resampled arrays probably reads AxialLoad. I still need to check whether anything reads AxialStress from PYpileRES3D or from the resampled target. If something does, it will now get an uninterpolated value (probably zero or a default), and it should be pointed at AxialLoad or handled some other way.

Edge cases are the same as before. When upper equals lower, or a weight is zero, the copy is direct. Since it is linear blending, units don't matter beyond being consistent. A test should build two stations with known AxialLoad values and interpolate at an intermediate position on both paths. It should assert that the result is the weighted mix, and confirm that Paxial and the moments still interpolate unchanged.